The gallery lays out NPC portraits on pages using a hardcoded six for both the row choice and the page offset. That number can drift from the page size the rest of the gallery uses. The layout should take its page size from the same definition.

Right now, when the gallery builds each NpcControl, it works out the column from i%3. It uses i%6 to decide whether the portrait goes in the top row (y < 3 gives 150, otherwise -150). It uses i/6 times _pageWidth to shift the portrait onto its page. That literal 6 is the page capacity written inline. If the number of NPCs per page is defined anywhere else in the class, the placement here can silently disagree with it. Then portraits would land on the wrong page, or paging would count pages differently from where the portraits actually sit.

I'll replace both uses of 6 with NPCS_ON_PAGE so one value drives placement. I need to confirm that this constant is reachable from this method and currently equals 6. If it does, positions stay exactly as they are today. The column math (i%3, and the 0/-200/200 offsets) and the y < 3 split still assume three per row and two rows, so I'm leaving them alone. A test should check that NPC index 6 lands at x offset _pageWidth in the top row, and that index 5 stays on the first page in the bottom row.